The web-page overlay that login and the shop use to show the game's site has unreadable names. The interface is called apm, its members are hash-like identifiers, and the login request entry point is xsm. Callers, implementers and tests can't tell what "open a page", "close" or "is it open" are. The overlay, its operations and the page request should carry names that say what they do, with no change in behaviour.

Today ILoginOverlay extends an interface named apm with three members: one takes a url and opens the page, one closes it, and one returns a bool. SteamLoginController implements them explicitly. The first shows the loading state, sets _enabled, and starts a LoginRequest through a method named xsm whose success callback calls SteamFriends.ActivateGameOverlayToWebPage. The second clears _enabled, stops the task and hides the loading state. The third returns _enabled. LoginOverlay implements the same three members by toggling _overlay and calling Application.OpenURL. The only comment on the interface already says what these do: open a page, close it, and report whether it is open.

I'm renaming apm to IWebPageOverlay, the members to OpenPage, Close and IsOpen, and xsm to RequestPage. I'm keeping explicit interface implementation rather than switching to public methods, so the classes' public surface doesn't change. Every explicit implementation and every cast has to move together, otherwise it won't compile. That covers both controllers, the ILoginOverlay base list and its comment, and the test casts that call through apm. Other callers in files I haven't opened probably exist and still need a look. The existing tests should keep passing unchanged in substance: Steam opens the overlay page with the steam id appended, and without Steam the URL opens in the browser and IsOpen reports true.